In the budget periods panel, if I select a period and then type an end date, Remove should do nothing, because typing the date leaves no period selected. Today no test covers this, so a regression could silently delete the wrong period.

The periods panel has a list of periods, an end-date picker named _dateTimePickerEnd, and a _buttonRemove. The intended behaviour is that typing an end date after selecting a period leaves none selected, so Remove has nothing to act on. I want a test in the same style as the neighbouring ones. It opens plan "7309" through BudgetSteps.OpenPeriods, selects the period at index 1, sets the picker's Value on the UI thread through Ui.Run, and clicks Remove.

The assertion checks the whole period string for the plan, which must still read "01.01.2024-30.06.2024, 01.07.2024-31.12.2024". That pins down both halves of the problem: nothing is removed, and neither period is shortened or replaced. I set Value directly rather than simulating keystrokes because that is enough to fire the picker's change handling. I still need to confirm that clearing the selection on a date change is what the panel actually does, and that setting Value triggers the same path as typing.